The key handler that routes Ctrl+Z and Ctrl+Y to the editor's own undo and redo compares keyCode against characters wrapped in explicit (int) casts. Those casts add nothing and clutter the code. The same redundant-cast cleanup is being done in other files. Behaviour must stay exactly the same.

In the keyboard branch, pIEventObj.keyCode is compared to 'Z' and 'Y' three times. The first comparison decides whether the event belongs to us at all. The other two, inside the keydown check, pick between owner.Undo() and owner.Redo(), and they only run when the owner is not in a transaction. Each character is cast to int first. keyCode is probably an int, and C# already converts a char to int implicitly when comparing, so the casts change nothing. They are pure noise.

I am dropping the casts and leaving the conditions, the keydown and inTransaction guard, and the return path untouched. The char literals stay as they are, because replacing them with numbers like 90 and 89 would read worse. The other files get the same treatment for casts on the Unadvise cookie, the docked-control expression, the paste argument, and the system menu handles. Behaviour should not change, so the existing undo and redo tests with Ctrl+Z and Ctrl+Y, inside and outside a transaction, should pass without changes.